Only the WiiU ranking scene is tested today for ending its requests in the library's unreachable-network error. The match-making, NAT session and data store scenes make requests too, and nothing checks them. Each of those modules should be pinned to the same error result, so that a change to any one of them shows up in the tests.

The existing test, WiiURankingRequestsEndInTheNetworkError, loads the WiiURanking scene and plays "wait 5", "key Z", "key X". It then checks that both the upload of 83500 and the ranking download report False with network error 1180101 and return code 0x80010001. The other WiiU scenes, WiiUMatchMake, WiiUNetZ and WiiUDataStore, probably follow the same pattern: Z starts a request and X sometimes starts a second one. Copying the test once per scene would duplicate the body four times. I would rather turn it into a Theory that takes the scene name and the expected prefix for each key.

Only the prefix changes between scenes, for example "[WiiU] auto match: False, gathering 0" or "[WiiU] post of 9 bytes: False, data id 0". The shared suffix ", network error 1180101, return code 0x80010001" stays in the test body so it is written once. Match-making and NetZ have no second request, so the X expectation can be null and its check is then skipped. The same three inputs are played for every scene to keep the test simple. The test should assert both the module-specific text and the exact error suffix for each scene.